The checkbox dialog code keeps calling ToString() on values that are already strings or are concatenated into strings anyway. This happens in the descriptions built for checkBox1 and checkBox2 and in the XML fragment that writeout produces. It is noise that makes these handlers harder to read. The redundant calls should be dropped, with the produced text and XML left exactly as it is.

Each checkbox branch builds a description such as "选中“…”复选框" or "取消选中“…”复选框". The choice depends on whether checkBox1 or checkBox2 is currently checked. The label comes from c.Text.Substring(0, 2). Substring already returns a string, so the ToString() after it does nothing. In writeout, conv(checkBox1.Checked) and conv(checkBox2.Checked) are joined into the ck1/ck2 elements with +. String concatenation in C# converts the operand itself, so the explicit ToString() there is probably redundant too. If conv returns a string it does nothing at all. I'd still check conv's return type to be sure, though either way the concatenated result is the same.

I'm not changing any behaviour. The Substring(0, 2) length stays. So does the existing throw when the text is shorter than two characters, which the comment already notes. The element names, indentation and textBox1 line also stay as they are. The same cleanup belongs in the similar dialog in the DIAG namespace, where Substring takes longer lengths (9, 18, 14, 11) and the ck_1 to ck_4 elements are written. Doing both keeps the dialogs consistent. A test should pin writeout's exact output for both checked states, and the description strings for each checkbox in both states, so the output is shown to be unchanged.